The reward screen code in Quick_remember_reward uses misleading variable names. In Start, the screen width is stored in a variable called `height` and the screen height in `width`, and a comment is needed just to warn readers about the swap. In the reward routine, the highest star count across the four trucks sits in a variable called `min`. The sibling reward and data-handle scripts have the same `min`/`minstate` problem. I want the names to say what the values are, so the splash-height logic and star display can be read and changed without tripping over them. Behaviour must not change.

Start reads Screen.width into `height` and Screen.height into `width`. It then computes `ratio` as `width * 1.0 / height`, which is really screen height divided by screen width. If that ratio is at least 5/3, `splash_height` is the screen height minus `(int)(screen width * 5/3 * 0.2)`; otherwise it is the full screen height. The arithmetic is right, but only because both names are swapped consistently. Anyone who "fixes" one name without the other would break it.

In the reward routine, `min` is the running maximum of `star[0..3]`, starting from 0 and kept whenever a larger value appears. It drives two rows of five stars. The top row is filled for indices below `min - 1`, and the second row, `stars[i + 5]`, for indices at or below `min - 1`.

I plan a pure rename and not any restructuring, to keep the risk near zero. The swapped pair becomes `screen_width` and `screen_height`, each assigned from the matching Screen property. The ratio and the splash formula are then rewritten in those terms. I have to check that every use moves across consistently, so the numbers stay identical: the ratio, the 5/3 threshold, the 0.2 factor and the int cast all stay put.

`min` becomes `max_star`, matching the renames in War_reward, Quick_remember_datahandle.reward and war_datahandle.reward, so all four scripts use one term. The comment that excused the swapped names can go. The star-row comment needs rewording to use the new name.

A test only needs to confirm that `splash_height` is the same as before for a tall and a wide resolution, and that star sprites are filled identically for a given `star` array.